The new persistent classes for the management model can't be built cleanly on top of the shared base class. Some of them, such as Test, need to be constructible without a session first, the way plain XPO objects are. They also want typed member-path helpers of their own. The views for these classes need a readable "who and when" line for creation and last modification, in one string each. Today each caller would have to format that by hand from the user and date properties.

The base class has only a session-taking constructor, so a derived class like Test cannot offer a parameterless one that chains to it. I'll add a protected parameterless constructor that relies on the underlying XPObject's own. That keeps existing session-based construction unchanged.

PropertyName<T> with a Func<T, object> lambda walks the member chain inline, joining member names with dots to produce paths like "CustomerGroup.Oid". Derived classes want typed variants, probably taking lambdas of their own type. Rather than copy the loop, I'll move it into a protected static MemberPath that takes any LambdaExpression and have PropertyName delegate to it. The walk itself is unchanged, so behaviour for existing callers stays the same. The single-member Func<T> overload keeps its own direct lookup.

For the display strings, I'll add CreatedByUserAtDate and LastModifiedByUserAtDate built from CreatedByUser/CreationDate and LastModifiedByUser/LastModifiedDate. The edge case is an object whose date was never set. In that case I'll return just the user name rather than a meaningless year-one timestamp. Otherwise I'll format "user at date" with the general short date-time pattern, so the output follows the current culture. A null user simply gives null or " at …".

Tests should cover:
- the default-date branch returning the bare user;
- a set date producing the "at" format;
- MemberPath giving the same dotted path as before for nested member access.